Several quest and dialogue commands misbehave. RemoveAllOfItem's sell percentage is read differently on machines whose locale uses a comma decimal separator. The skipToDungeon flag is ignored unless it is the last argument. Scattering events along a travel path can pick a split index past the end of the list and trims the wrong stretch of nodes, which can throw. Dialogue lines that start with a bracketed trait tag keep a stray bracket in the trait lookup and in the displayed text. All four should behave the same on every machine and for any argument order.

These are four small, unrelated bugs in the same file. RemoveAllOfItem calls float.Parse(sellPercent) with the current culture. Yarn scripts write decimals with a dot, so on a comma-decimal locale the value is misread or the call throws. I'll pass CultureInfo.InvariantCulture. In the argument loop near line 929, every token resets skipToDungeon to true or false, so a later token such as "Tileset:..." wipes out an earlier "skipToDungeon". The fix is to set the flag when the token matches and otherwise leave its current value.

The event-scattering loop computes half as RoundToInt(travelPathNodes.Count / middleDiv). Nothing caps that at a valid index, so I clamp it to Count - 1. In the else branch the destination is placed relative to travelPathNodes[0], yet RemoveRange(2, half) starts at index 2. It leaves the nodes near the origin and can run past the end when half + 2 exceeds Count. Removing from index 0 fits the node that was actually used and keeps the range inside the list. The half == 0 check should still catch a one-node path, but not an empty one, where half becomes -1. I should still check that middleDiv can never be zero or negative, and look at the other branch, which I'm not changing.

For bracketed dialogue, pos is the index of "]". Substring(1, pos) returns the tag plus the closing bracket, and Remove(0, pos) leaves "]" at the start of the line. Using length pos - 1 and removing pos + 1 characters isolates the tag and strips the whole prefix. Tests should check that "[Brave]Hello" gives "Brave" and "Hello", that "0.5" parses as 0.5 under a de-DE culture, that skipToDungeon survives being followed by other tokens, and that placing events on short paths never throws.